The samples section has a button for downloading the sample AutoCAD drawing, and its label says ".dwg". The file the user actually gets is a DXF, so the label contradicts the save dialog and the saved file. The button text should name the real format.

In the samples section of this view, the first button reads "⬇ دانلود نقشهٔ نمونهٔ اتوکد (.dwg)" and calls SampleDownloads.Drawing(_shell). That method copies AppPaths.SampleDrawing through a save dialog whose filter is "*.dxf", and SampleDownloads.VersionNote says the sample drawing and the layer template are DXF so that any AutoCAD version can open them. The label is the only thing still saying .dwg. A user who expects a DWG will be confused when the dialog offers .dxf.

The fix is to change only the extension in the label to (.dxf). The Persian wording, the order of the three buttons, and the other two labels (.EDB, template) are correct and stay as they are. I won't rebuild the label from the file name, because the other buttons use fixed text as well. Other pages or help text may still mention .dwg for the sample drawing and should probably be checked. Any test only needs to confirm that the label's extension matches the filter that SampleDownloads.Drawing uses.